When modules are added to or removed from a modular EtherCAT slave, the startup SDOs generated by the slave's profile become stale. Read-only SDOs generated for modules that no longer exist stay in the list as if the user had entered them. On regeneration, the SDO list should hold the profile's current SDOs plus only the user's own entries.

Right now the merge runs through xmlHelper.GetSDOList and compares each existing SDO with generatedSDOList by uiIndex and usSubIndex. Any entry with no match is kept in newUserList after the generated ones. The catch is that an earlier regeneration's output sits in that same list. So when a module is removed, its old profile SDO (for example, an extra module-ident subindex of 0xF030) has no match in the new generated list. It then survives and gets treated as a user SDO.

I need a way to tell profile SDOs from user ones. The generated SDOs appear to be the read-only ones, so I only keep an unmatched existing SDO when its bReadOnly is false. Whether user-entered SDOs can ever be read-only still needs a look. If they can, this check would drop them.

The test should add two modules, remove one, and check that the PDOs shrink back. The startup rows should be exactly Module count 1 and one Module ident, with no leftover second ident.